Scanning a port with a station number that is not a unit of the PLC does not report a failure. The COMMGR answers with an empty frame, which counts as success. The scan should report it as a connection failure with a timeout, as for silence.

Today `Unpack` checks the frame length and the status. When the announced data length is zero, it skips filling `Data`, clears `lastError` and returns true. An empty answer, which is what the COMMGR gives for a station that is not part of the PLC, therefore looks like a good reply. `Data` is left as it was, possibly null or stale. The scan never reports a failure for that station.

I want a zero-length answer to be handled exactly like a missing frame. The simplest way is for `Unpack` to call itself with null, so the "too short" path sets `lastError` and returns false. That way I don't duplicate the timeout wording in a second place. I still need to confirm that null really ends up on the timeout message.

The test extends the existing port scan test. After the known-dead port, it clears the messages, sets station 5, scans "Port0" and expects exactly one message: CONNECT_FAIL, a tab, then the Main TIMEOUT text. The earlier assertions stay as they are.